The form constructor has confusing local names. A scratch variable, nazwa_i_id, is declared with an empty string and overwritten four times in each loop step just to build control names. The WMI connection options and scope are called monitoring_portów and monitoring_szczegółowy, which sound like monitoring objects rather than connection settings. The same misleading names appear in the import controls' port enumeration. I want the names to say what the objects are, and the control-hiding loop to read plainly, with no change in behaviour. Anyone reading the startup and port-detection code should be able to follow it without decoding the names first.

The constructor first runs a loop over i from 0 up to 75, exclusive. In each step it finds four controls by name and hides them: the labels etykieta, eksp and wartość, and the button guzik, each with the index appended. Controls.Find searches recursively, and the result is cast with as. Before the loop, a string nazwa_i_id is declared with an empty value. A comment says it is needed because the compiler complains about the one-line form. Each step assigns the name to that variable and then passes it to Find. The variable serves nothing else. Passing the concatenation straight into Controls.Find is ordinary C#, so I see no reason it would not compile. I will inline the four expressions and drop both the variable and its misleading comments.

Inlining leaves the loop bounds, the name prefixes, the recursive search flag and the cast types as they are. Each control type stays the same: Label for the first three and Button for guzik. The existing edge case also stays unchanged. If a control with the expected name is missing, or has a different type, FirstOrDefault or as yields null and setting Visible throws in the constructor. I am not guarding against that here, because this is a pure readability pass and must not change behaviour.

Further down, in the try block, the constructor builds a ConnectionOptions with Impersonate, Default authentication and privileges enabled. It wraps that in a ManagementScope pointing at root\CIMV2 on Environment.MachineName, connects, and hands the scope to a ManagementObjectSearcher for Win32_PnPEntity. The names monitoring_portów and monitoring_szczegółowy describe neither object. I will rename them opcjePołączenia and zakresWMI, matching their types, and update the Options initializer, the Connect call and the searcher constructor. I considered extracting the shared WMI setup into a helper, since the same block also sits in the import controls' port detection. That is a structural change, though, and the goal here is naming only. For now I will apply the identical renames in that other file so both places read the same, and leave any consolidation for later.

The same naming pass covers the inverter-opening method. ZapisProceed gates whether the user is asked about exporting, so it becomes czyPytaćOEksport. The int called error holds the export-file check result: 0 means not run, 1 means passed, 2 means failed. It becomes wynikSprawdzenia, and every comparison against 1 and 2, including the one in the catch block, has to follow. I need to catch every use, because a missed one in the catch would stop compiling rather than silently misbehave. Beyond those two methods, a project-wide search for the old identifiers is still needed to confirm nothing else refers to them.

Behaviour should be identical, so a test only needs to show that nothing moved. After construction, the four controls for each index from 0 to 74 should be hidden. Port enumeration should still yield the same COM port names on a machine with serial devices. In the open-inverter path, the message box should still appear only when the file check returns 2.